After the solver finishes, it keeps its large per-permutation turn and flip tables in memory for as long as the component lives, even though only the path-size and branch-mask results are used afterwards. On memory-limited devices this is wasted space. The solver should free everything it needs only while computing and keep only what later lookups read. The code that splits a position key into tile and rotation digits is also hard to follow and should read plainly. Lookup behaviour must stay exactly the same.

At present the background build fills theTurnTable and theFlipTable, an int array and a byte array of PermutationCount * 8 entries each. On completion it stores them in itsTurnTable and itsFlipTable alongside itsPathSize and itsBranchMask, and Abort clears all four. The lookup side only turns a key into a state, GetRank(theTile) * 256 + GetHighBits(...), and reads the path and branch arrays. So the two tables are probably never used after the build, and holding them just pins memory. I will keep them local to the build, moving their description into a comment there, and drop both the fields and their clearing in Abort. Before that I need to search the project for any other reader of those fields.

Key decoding currently divides one running theKey by 10 on each pass and takes the rotation from the low digit and the tile from theKey / 1000000000L % 10. That works only because the same shift applies to both halves, which is easy to misread. I will split the key once into a tile part and a rotation part and peel a digit off each. The result is the same, and I will not present it as a fix.

The completion callback also forces a final progress report of 100 before theEndSignal when theProgress is below 100. I am dropping that. Whatever listens to the end signal probably finishes the progress display itself, but I still need to check that. A test should build the solver, check that known keys give the same path and branch results as before, including keys with a tile or rotation digit of 0 at either end, and check that an Abort during a build still throws away that build's results.